When the output-type dialog for the FX5CPU form is confirmed with OK, any settings already held in the output type data are thrown away and rebuilt from scratch. Only the options the dialog actually sets should change. Other values already configured should survive.

In the close handler, when the form's DialogResult is OK, the code always assigns a fresh OutputTypeData to _outputTypeData before reading the radio buttons. It then sets fields such as NumberBinOutputType from whichever rdoNumberBinaryOutputType* control has BoolValue true. Any property the dialog does not set, or an existing instance the caller handed in, is replaced with defaults. So confirming the dialog silently resets unrelated output settings, and any other holder of the old reference probably stops seeing updates.

I only want to create a new instance when _outputTypeData is null, and otherwise keep updating the existing object in place. Making a copy and merging it back would be heavier and is not needed here. One edge case: if no radio in a group is checked, the existing field value now remains instead of the class default. That seems right, but it still needs a look.

A test should open the dialog with a pre-populated OutputTypeData and confirm with OK. It should check that fields outside the radio groups are kept, that the same reference is kept, and that the null case still yields a new instance.